The shared test wait helper gives up after a fixed number of frames. Boot, network and SDK tests wait on file reads, HTTP and sockets that run on other threads, so a frame budget says nothing about real time and flakes. Waits should be measured in seconds, with 15 as the default. Separately, the OpenInstall test double keeps state between tests and should start clean on every reset.

Right now TestEnv.Until hands off to Engine.RunUntil(condition, maxFrames), with a default of 600 frames. That only holds up when everything happens inside the frame loop. Our boot path reads files and talks to HTTP on other threads, so frames can go by far faster than the work they wait on. The loop then burns through its budget and reports "never happened" even though nothing is wrong. A larger frame count would only hide this. What I want is a wall-clock limit. The loop checks the condition, fails once a Stopwatch passes the given seconds (15 by default), and otherwise steps the engine by 1/30 s and sleeps 1 ms so the background threads get to run. That makes game time roughly match real time. The message text stays the same.

Callers now pass seconds where they used to pass frames. One SDK test passes 5000, which should probably be reviewed. I also call io.openinstall.unity.OpenInstall.Reset() in the env reset so install data doesn't carry over from one test to the next.